The catalogue library page view model no longer builds. The shared add-from-library and library-search types it uses have renamed their members: the add phase, the in-shop filter and the add verdicts. The page must compile against them again and behave exactly as before. That covers the checked/created bar text, the "not in shop" scope for adding and selecting, and the same notice for each verdict.

The result area also needs two pieces of state the view can bind to after an add. One says whether there are products to show. The other says whether they can be opened in bulk edit, so those actions appear only when they can work.

The view model matches on enum members that the core types no longer have. The progress bar text picks `BarChecked` when the phase is `AddLibraryPhase.Checking`, and that phase is now `Preparing`. The add-ticked request scopes itself with `LibraryInShopFilter.OnlyNotInShop`, which is now `NotInShop`. The verdict switch uses `ClientComputer`, `Failed`, `Denied` and `Locked`. These now map to `NotMainComputer`, `NothingAdded`, `Refused` and `NeedsApproval`.

Each rename is one-to-one, so I change only the names and keep every case body as it is. `NotMainComputer` still sets `LibraryPageState.ClientComputer`. `NothingAdded` still reports the stop-or-nothing-added danger message. `Refused` and `NeedsApproval` still fall through together to the info notice with the skipped count. I keep the page state name `ClientComputer` because it belongs to the page, not to the core contract.

The same renames reach the other partial files: `InShopFilter`, `BuildRequest` (`SourceUid`, and no `IncludeCode`), select-all, add-all and the scan lookup. Those need the same mechanical update, or the class still will not compile. I will probably also look at other callers of these core types elsewhere in the app.

For the result area there are two choices. The view could read `resultRecord` and `resultCanEdit` itself, or it could call `ShowProducts` and let that fail quietly. I prefer two plain boolean properties next to `ShowsResult`. `CanShowProducts` is true only when `resultRecord` is not null. `CanEditResultInBulk` needs three things: `resultCanEdit`, a non-null record, and `services.CanEditInBulk()`. That way the button stays hidden for a user who cannot bulk edit, even when the add allows editing.

One edge case is that these are computed properties. Wherever `resultRecord` or `resultCanEdit` is set, a change notification for them is probably needed. I still need to check how `ShowsResult` is raised today.

Tests should cover the following:
- Each renamed verdict produces the same state or notice as before, including `NothingAdded` after a stop giving `result_stopped_none`.
- The preparing phase picks the checked bar text.
- Adding ticked rows sends the `NotInShop` filter.
- `CanEditResultInBulk` is false whenever any one of its three conditions fails.
- `CanShowProducts` is false before any add.